Two problems in the game-object manager need fixing. Computed bounds for an object and its children always stretch to include the world origin, because they start from an empty default box. This skews anything that relies on the size or center. Toggling box colliders also goes through a property that should not be used and needs correcting.

Right now GetBounds starts with a default Bounds, which has its center at zero and its size at zero. It then calls Encapsulate on it with the renderer's bounds and each child's result. That first empty box at the origin is always included, so any object far from zero gets a huge box reaching back to the world origin. The fix is to take the first real bounds found, whether the object's own renderer or the first child that has any, and encapsulate only after that. A flag tracks this. Child results that come back as the empty default box are skipped, because a child subtree with no renderer returns exactly that. A side effect is that a real renderer whose bounds are truly zero-sized at the origin would also be skipped. That seems acceptable.

In the collider toggle, the code sets col.active on a BoxCollider. It should set enabled, which is the property that actually turns the component on or off.

Tests should check that an object with no renderer and one renderer child away from the origin gets exactly that child's bounds. They should also check that an object with no renderers anywhere still returns the empty box.